In the view model's connectivity handler, the local that holds the current offline state is named as if it meant "online". A comment has to warn that it means the opposite. This makes the transition logic hard to read and easy to break. The name should say what the value is, with no change in behaviour.

The handler reacts only to changes of `ConnectivityStateService.IsOffline`. It reads that value into a local called `goNowOnline`, though the value is true when the service is offline. A comment says so. The two branches then read backwards from their own name. Going from offline to online is written as `_wasOffline && !goNowOnline`, and going from online to offline as `!_wasOffline && goNowOnline`. The logic is correct, but anyone reading the condition sees the wrong meaning unless they trust the comment. That is how a real inversion bug gets added later.

I rename the local to `isNowOffline` and update every use: both conditions and the final `_wasOffline` assignment. I also drop the warning comment, since it is no longer needed. I keep the conditions as they are rather than inverting the variable to make a real "online" flag, because that would mean rewriting both branches and the stored state. Nothing outside the handler depends on this local. The existing tests for the transitions should still pass: offline to online clears the unavailable flags and reloads, online to offline flags only the sections that are not ready, and repeated identical notifications do nothing.